Creating a new price-level label record means building the entity by hand and setting the company code and all five level labels one by one. I want a one-call way to add a fully populated label to a persistence manager, the same as other model entities are getting.

Right now PriceLevelLabel has only the DataRowBuilder constructor the framework needs. Every caller that wants a new row has to go through the persistence manager itself and then assign CompanyCode and PL1Label through PL5Label by hand. Missing one of those leaves a half-filled row. Entities such as SpeedMenu, Category and TaxRate are getting static Create methods built on EntityFactory.Add with optional logger and logging arguments. I'll follow that same shape here rather than add a public constructor, because the row still has to be attached to the manager, and EntityFactory.Add probably handles that and any logging.

The method takes the company code and all five labels. Null labels are passed through unchanged. A test should create an entity through a manager and check that the company code and each PLnLabel hold what was passed in. It should also check that the row is attached to that manager, and that leaving out the logger still works.